The chart tool classes are full of casts that do nothing: iterator adapters cast to the interface they already implement, null cast to a parameter's own type, values cast to the type they already have or boxed through an explicit object cast. In the fan tool they are on nearly every loop over its trendlines and in its configuration and line-building code. They make ordinary code look as if a conversion matters and hide the places where one really does. I want these casts gone from the tool code with no change in behaviour, saved strings or configuration values.

In this tool, every method that walks the fan's lines (the preview branch when the first line is moving, GetSaveString, Contains, Draw, Highlight, Move, the snapping loop, the null-guarded loop, and both passes in StartMove) builds an iterator as a new IteratorAdapter over trendlines.GetEnumerator() and then casts it to IIterator. When the fan lines are built, each end Datum gets a null third argument cast to Globals. The configuration passes the line style as a Nullable<int> cast to object. None of these casts changes a value. They only add noise, and the same pattern runs through the other tools in the namespace.

The iterator casts can go because the variable is already declared as IIterator. The adapter is presumably an IIterator already. If it weren't, the code would not have compiled without a conversion operator, which is unlikely here, but I'll confirm the adapter's declaration before dropping the cast. Removing it leaves the while loops and HasNext/Next calls exactly as they are, including StartMove's early exit once a line contains the point and its second enumeration of the list.

The null cast on the Datum constructor is the one that needs care. A bare null only stays unambiguous if no other Datum constructor takes two numbers followed by a different reference type. The sibling rectangle tool is making the same change for its two Datums, so there is probably a single matching overload. I'll still check the Datum constructors directly, because an ambiguity would be a compile error, not a silent change. The millisecond arithmetic on right.Value.Ticks stays as it is. Reading right.Value still throws if right has no value, and I'm not touching that here.

For the configuration entry, the question is overload resolution. If AddItem has only an object-typed value parameter, the Nullable<int> boxes to the same boxed int either way. If there is an overload that accepts a nullable or int directly, dropping the object cast could route the call elsewhere. The vertical line tool is losing the same object cast on its lineStyle entry and the trendline tool an int cast on its own, so this only makes sense if they all resolve the same way. I'll look at ToolConfiguration's AddItem overloads before trusting it. The colour and LineWidth entries are untouched.

I'm keeping this to pure cast removal and not rewriting the loops as foreach. Switching iteration style would be a behavioural edit that mixes into a noise cleanup. It could also change how the snapping loop and StartMove's two passes see the list. The same rule applies in the other files: numeric casts are only dropped where the operands' static types keep the result the same. The rectangle's Ticks division was already long, the trendline slopes keep one double operand, and BasicStroke's float argument still converts implicitly from int. Any cast that actually converts stays.

Tests should show that nothing observable moves. A fan built from an anchor and end values should produce the same GetSaveString output, with lines joined by "#". Contains, Move and StartMove should behave as before on a point on or off a line. The tool configuration should hold a boxed int for the line style under the same key, so reading it back with an int cast still works. Beyond that, a clean build with no new ambiguity errors across the tools package is the main check.